The type that holds chart and shape text properties, such as a txPr on an axis, legend or title, is called BlockSym32. The name says nothing about what the type is, so the code that uses it is hard to read and maintain. It should have a descriptive name, and every use should follow, with no change in behaviour.

BlueFoo keeps a blockSym field next to settings and the TObjectProperties shape properties. It also exposes that field through a hashed ref accessor. The field's type is Core.BlockSym32. Elsewhere the same type is the TextProperties field of the axis and legend models, the txPr/TextOptions aliases, and the ref parameter that CreateTopic fills. It is plainly a shape text body. I am renaming the type to TShapeTextBody rather than adding an alias, because a using alias would leave the misleading name on the type itself. Here I change only the field and the accessor's type. The field name and the hashed accessor name stay as they are, so callers that go through the accessor are not affected.

Everything else has to move in the same step. That means the using aliases, GeoNearHit and Instruction, which derive from the type, the static SocketError reference in the operator switch, the new/default constructions, and any other files that still need a look. This is a pure rename. The test is that the solution builds with no leftover BlockSym32 reference, and that chart text properties still read and write the same as before.